The Android SDK tests cover discovering an installed platform in a temporary SDK directory. Nothing covers the Windows UI step where the user is asked which discovered SDK to use. When that page opens with the discovered SDKs, it should pick the first one, mark that SDK instance as selected, and let the interaction proceed. There should be a test that builds a real discovered SDK, opens the selection page in a form, and checks that the interaction proceeds and the discovered SDK ends up selected. Without it, a regression in that flow would go unnoticed.

Today DiscoverFindsTheInstalledPlatformOfAnSdk does everything inline. It creates a fresh temp "sdk-<guid>" directory with platforms/android-19, source.properties and an empty android.jar. It builds an OfflineHelpers manifest listing platform 19 revision 4, makes an AndroidSDKInstaller, asserts that Discover("24.4.1", new List<string> { sdk }) returns true, and then checks that the android-19 component is Present and not NeedsUpdate. The SDK selection page needs exactly this same discovered state, so copying the setup would duplicate seven lines.

I will move the setup and the Discover assertion into a static helper that returns the installer and hands the sdk path back through an out parameter, since both tests later call FindInstance(sdk). Keeping the Assert.True on Discover inside the helper means each test fails early if discovery breaks, and not with a confusing null later on. The existing test keeps its assertions unchanged.

The new test builds an AndroidSoftwareItem.AndroidSelectSdkInteraction from a new AndroidSoftwareItem, the installer, and an empty InstallationSet. It sets InteractionId to 1 and AvailableSdks to installer.DiscoveredSdkInstances. It then asks WindowsInstaller.Handlers.GetInteractionUI(state) for its Control and casts it to a WinForms Control. The page has to be hosted in a Form and shown, because the selection probably happens in a load or handle-created path, not in the constructor. I dispose the form with using so the test leaves no window behind. I should still check whether the page does the selection synchronously on Show. If it waits on a message loop, the assertions would run too early.

The test should pin down two outcomes: state.Proceed is true, and installer.FindInstance(sdk).Selected is true. Only one SDK is discovered here, so "first" and "only" are the same case. That is acceptable for a smoke test of the flow, but it does not tell apart ordering bugs across several SDKs. The temp directories are not cleaned up, which matches the existing test.